The test that checks sightings during an alarm don't restart its countdown reads the remaining alarm seconds from the screen with the same long, hard-to-read parsing expression written out twice. I want that reading done in one place, so the test states its intent plainly and stays easy to maintain.

In sightingsDuringTheAlarmDoNotRestartItsCountdown the remaining alarm time is read twice by one chain. It splits screen() on the double quote, takes the second piece, skips its first six characters, trims the trailing apostrophe and parses the rest as a decimal. That pulls the seconds out of the drawn text ALARM n.nn'. Because the expression is copied, a change to how the alarm is drawn would mean fixing both copies. It also buries the assertion in parsing noise.

I'll move the expression into a small private helper, alarmLeft(), in GameTests, with a comment naming the format it reads. Both the baseline read and the one in the assertion will call it. The parsing stays exactly as it is, so the test's behaviour doesn't change. It still asserts that after wait 1 the countdown has dropped by between 0.95 and 1.05 seconds. No new test is needed, but the refactored one should still pass.